In a last man standing round, a player whose army is wiped out has no way to watch the rest of the round. The battle buttons remain usable, and nothing lets the camera follow the armies still alive. I want a spectator mode: a button that steps the camera through the living armies, with the battle buttons switched off until the player respawns after the round. Other UI code also needs a way to tell whether the potion wheel for picking the respawn potion is currently open.

GuiGame is the battle HUD right now. It holds the battle buttons, such as ButtonTerrorGoatExplosion, a public InGameButtonsAvailable flag, DisableButtons, and ShowHidePanelTop, but it has no notion of spectating. I plan to add a serialized GameObject for the spectator button and one entry point that takes a bool. When it is switched on, it shows the button, calls DisableButtons, and clears InGameButtonsAvailable. When it is switched off, it hides the button and sets the flag back, but it does not re-enable the buttons itself. I leave that to the respawn path (ActionRespawn), which already brings the HUD back, so spectator mode does not have to duplicate the restore logic. The code that cycles the camera belongs to the button's own handler and to the round logic, which live elsewhere and still need wiring.

For the potion wheel I check ScrollRectSnap.Instance. It has to be non-null and activeInHierarchy, so an inactive or missing wheel counts as closed. I include the null check because the singleton may not exist outside a battle. A test should confirm three things: after activation the flag is false and the button is visible, after deactivation the flag is restored, and the wheel query returns false when there is no instance.